The user presence configuration class no longer builds against the renamed shared APIs. The property-change base class now offers a differently named and ordered setter helper. The enums the class uses as field defaults (groupware local and server sync type, Teams sync type, the user config data mask) now use new member names. The class needs to follow these renames and behave exactly as before: the same default values, notifications raised only on real changes, and the paired pattern/item notifications delivered together. Settings that are stored or serialized must still round-trip.

Today every notifying setter calls SetAndRaisePropertyChanged with the property descriptor first, then the backing field by ref, then the value. The pattern setters and the AwayFlags setter also use its boolean result. GroupWareDefaultPattern, AwayDefaultPattern, SignedOnDefaultPattern and SignedOffDefaultPattern each open a SuspendPropertyChanged block. When the guid really changes, they raise a bare RaisePropertyChanged for the matching Item property, so both notifications go out together. AwayFlags works the same way: when the TerminalLockEnabled bit flips, it raises AwayFlagTerminalLockProperty with the old and new values. The field initialisers use AUPGroupWareLocalSyncType.Calendar, AUPGroupWareServerSyncType.Calendar, AUPMsTeamsSyncType.Bidirectional and AUPUserConfigData.None.

The base class now exposes Set(ref field, value, descriptor) in place of the old helper. The enums use the names SyncWithMapiOrNotes, SyncWithOutlook365, SyncTelephonyAndPresence and Empty. The agent flags elsewhere follow the same pattern, where None becomes Empty and SignOn becomes LoginWithAgentID. So the work is mechanical, and the risk is in the small things. I keep the argument order right for each call. I keep using the bool that Set returns, so the Item notifications and the terminal-lock notification still fire only on a real change. I also leave the range checks in place: GroupWareSyncDays rejects values at or below 0 and above 500, AwayAutoMinutes rejects values at or below 0 and above 120, and AgentID and AgentPIN reject null.

For the Item notifications, the plain RaisePropertyChanged(descriptor) form apparently no longer resolves cleanly in the new base class. I write it as RaisePropertyChanged<IAUPAppointmentPattern>(descriptor), typed to the item interface the Item properties expose. The overload with old and new values, used for AwayFlagTerminalLock, keeps its current call. I could have added a local wrapper named like the old helper to shrink the edit. I don't, because that keeps two vocabularies alive, and the descriptors' doc comment should name the real method that setters pass them to. I update that comment and the suspended-block comment to say Set.

The enum defaults matter more than they look. I still need to confirm that each new member name carries the same numeric value as the old one. Otherwise a freshly built config quietly changes behaviour: local sync via MAPI/Notes, server sync via Outlook 365, Teams syncing telephony and presence, and an empty readonly mask. The fields are marked DataMember. DataContract serialization writes enums by member name unless EnumMember attributes pin them, so I probably need to check whether stored or transmitted configs still deserialize after the renames. The readonly mask is a flags value read by checks like MsTeamsReadonly, so Empty must still be zero.

I also need to look at the GroupWareServerSyncType setter. Its field default changes, but I haven't yet confirmed whether its setter goes through the old helper. Any remaining SetAndRaisePropertyChanged call in this class, or in sibling classes deriving from the same base, has to move as well, or the build breaks.

Tests should pin down several things. Assigning the current value raises no notification. Changing each default pattern raises the pattern and its Item property exactly once, together, and a no-op assignment raises neither. Changing AwayFlags without touching TerminalLockEnabled raises only AwayFlags, while flipping that bit also raises AwayFlagTerminalLock with the old and new states. A newly constructed instance has the expected default enum values, compared numerically. Out-of-range days and minutes, and null agent ID and PIN, still throw ArgumentOutOfRangeException. Finally, a config serialized with the current member names still deserializes, or a deliberate decision is recorded that it need not.